WMI method results across the management object model are checked for success in several inconsistent ways. Some places compare a raw unsigned integer against a literal 0. Others cast through the return-code enum and back again. Every success check should read the same way, against the named "completed" return code. That makes the intent obvious and keeps the code easy to maintain.

In this file, each invoke path first tests whether the returned value, cast to ReturnCode, equals ReturnCode.Started, and if so waits on JobCompleted. The fallback branch then unboxes outParams[returnValueParam] as UInt32 and compares it to the magic number 0. The two branches of the same if-chain therefore treat one value in two different ways. Sibling files do the same thing in their own styles: a double cast through ReturnCode and back to uint, or a uint cast compared with 0. I want every one of them to compare directly as (ReturnCode)outParams[returnValueParam] == ReturnCode.Completed, the same form the Started check already uses.

This is meant as a readability change and should not change behaviour. The Started branch already unboxes the same object as ReturnCode, so the direct cast probably works for these values. Replacing the literal 0 with ReturnCode.Completed relies on Completed being 0, and I should confirm that in the enum definition. Every other site that casts the return value to UInt32 or uint needs the same edit. A test should show that a zero return code still counts as success and that a nonzero code that is not Started still takes the error path.